Several local names in the game manager code are hard to read or actively misleading. The save-data response handler takes a parameter just called `obj`, and episode start keeps the chapter in a one-letter variable `c`. The asset-download timing code uses underscore-prefixed locals, and one of them is named as if it held seconds, although the value it stores and reports as `ms` is milliseconds. A backup-restore path also uses a temporary it doesn't need. This should be tidied so the names say what the values are, with no change in behaviour.

`ResponseSaveData` receives a `MessagePackObject` named `obj` and turns it into `body` through `AsDictionary()`. It works, but the name says nothing about what the object is. I'll rename the parameter to `response` to match the "SaveData一覧取得API Response取得" summary, and update the `<param>` doc tag so the documentation stays in step. In the episode-start flow, `c` defaults to 1 and is replaced with `saveData.ChapterId` when a save exists, then passed to `RequestEpisodeStart`. Calling it `chapterId` makes that call read clearly next to `dramaId`, `episodeId` and `slot`.

The asset-download block is the one that actually misleads. It records `_startTime` from `Time.realtimeSinceStartup`, then computes `Mathf.Floor((now - _startTime) * 1000)` into `_seconds` and assigns that to the analytics field `ms`. Because of the multiply by 1000 the value is milliseconds, so the name contradicts the field it feeds. I'll rename these locals to `startTime` and `milliseconds`. The underscore prefix reads like a field convention on a local, so I'm dropping it. I'll leave the arithmetic and the `AssetDownloadAnalyticsData` shape alone, since the reported value is already correct and changing the unit would break whatever consumes the analytics.

In the backup-restore branch, `newPath` is assigned from `ToSaveDataPath(dramaId, episodeId, slot)` and used once, for `data.Path`. I'll inline it. The order is unchanged: the path is set before `WriteData(data)` runs, and the method still returns true.

Everything here is local or a parameter name. Nothing public changes type or signature, so callers of `ResponseSaveData` are unaffected. A caller might use a named argument `obj:`, which would no longer compile after the rename, so I still want a quick search for that. There is no new behaviour for a test to pin down. The checks that matter are that the project compiles and that existing behaviour holds: resuming an episode with and without a save still requests the right chapter, the download analytics still reports the same `ms` value, and restoring a backup still writes to the save-data path.